The UI tests reach the screen stack's Escape handling by calling the screen's escape method directly, so the program's own key handling, which reads keys as the engine reports them each frame, is never exercised. Nothing checks that a key pressed by the host reaches the program at all. The tests should press keys the way a player would: Escape should take the stack back a screen, and F2 should hide the admin debug view's frame rate. Then keyboard behaviour is covered end to end.

The screen-stack test pushes a second screen and then calls second.OnEscape() itself. That skips the path a real key press takes: the host reports the key, and the program's Update-time key checks see it go down in the next frame. If that path broke, the test would still pass. The host is getting a way to press keys, used by the example runner for its terminal. So the test can press Escape through EngineHost.PressKey(KeyCode.Escape) and run one EngineHost.Frame() before it asserts that the first screen is on top and active again. The assertions that follow stay as they are.

I also want a test for a key that acts when it comes up, not when it goes down. The admin debug view's F2 handling is a good case. I create the view as a GameObject with a RectTransform, add AdminDebugViewController, and take its FpsView with GetComponentInChildren(true), since the view may be inactive. After pressing F2, the frame rate is still active in the first frame, because the key has only gone down. It is inactive after the second frame, when the key comes up. That pins down the order of key-down and key-up across frames and stops a handler from firing too early.

The class summary needs a line about host-pressed keys, and the file needs a using for Sydenor.UI.AdminDebugView. Whether the admin view builds its FpsView child by itself when the controller is added still needs a check. If it does not, the lookup returns null and the test fails.